The cash rebate application query screen binds its master grid using a layout-code member that no longer matches the template form it inherits from. The screen should compile against the current template, and a query should fill the master grid with the usual column layout.

The query handler truncates the start date to the beginning of its year and the end date to the end of its month, then calls GetCashRebateAppList with the status, org, bill number, transaction code and sales office filters. It then hands the result to dgvMaster.SetDataSource<CashRebateApp>, keyed by this.MasterDOCode. That code tells the grid which column definitions to apply. The template forms are being brought in line with the current grid API, and other screens are moving their SetDataSource calls to new signatures. The master grid's code is probably exposed now as DoCodeMasterGrid, so MasterDOCode probably no longer resolves or no longer means the master grid. I still need to confirm that.

The fix is to pass this.DoCodeMasterGrid. I will not hard-code the layout name as a string literal, because the inherited member keeps the screen tied to whatever the template and its designer configure. The query, the date truncation and the WaitingHelper handling stay the same. I should search the other template-derived screens for MasterDOCode, since they probably need the same rename. A test should run a query and check that dgvMaster is bound to the returned CashRebateApp items under the master grid's layout, with the expected columns.